The paid "Algebra" sample folder in the seed data holds only questions, so there is no seeded example of an interactive graph panel in paid content. We want a panel there that plots y = (x+a)^2 with a slider for a, tagged as quadratic and graphs and findable in search. That lets developers and testers exercise panels with slider controls inside a paid course.

Right now the seeding program builds `paidFolder` and adds one `R_Content` per entry in `paidQuestions`. It then wraps the folder in `paidCourse` and a single syllabus. I want to add a graph panel to that folder before the course is built, so it ends up in the course's syllabus along with the questions. The panel uses a single `Graph` with a `Graph2.NewѪPlot` of `(x+a)^2` on a bounding box of x from -5 to 5 and y from -1 to 9. That range keeps the vertex visible for any a from -3 to 3. A `GraphControl.NewѪSlider` over 'a' covers that range, with default 0 and step 0.5.

I'll follow the same pattern as the other seeded panels. That means building the domain `GPanel`, then an `R_GPanel` whose `Serialization` comes from `Serialization.GPanels.σGPanel`. Its Title matches the panel's, and it gets a search string, `ShowInSearch` set to true, and tags added via `RTag`. The code is 4, which I infer follows earlier panels (the name gpanel3 suggests others exist). I still need to check that no other panel already uses code 4, in case codes must be unique. A test should check three things: the paid folder contains a GPanel entry, its deserialized panel has one slider for 'a' with the stated range, and its tags are Quadratic and Graphs.